Two problems show up when using RasProcess.exe on real HEC-RAS files. First, RemoveResults only keeps the terrain link working in the copy. It does not handle the land cover link, and it seems not to cope with Windows-style relative paths written with backslashes, or with paths typed relative to the working folder, such as running from the plan's own folder. The copy's Terrain and Land Cover filenames should still point at the right files, relative to the copy's new location. Second, the GeoTIFF dump should print the GeoKeyDirectory values as numbers, even though the TIFF library does not recognise that tag.

The existing RemoveResults test writes the terrain path with forward slashes. It runs from the input root with Source and Destination both under rel/. That combination hides two gaps. "Land Cover Filename" is a second relative link in the Geometry group, and the copy needs it rebased the same way as "Terrain Filename". HEC-RAS writes these paths with backslashes and often with a leading ".\". So I want to resolve each attribute against the source file's folder, treating both separators alike. Then I express the result relative to the destination's folder, with forward slashes. For the land cover value ".\lc\LandCover.hdf" under rel/geo, seen from rel/rr, that gives "../geo/lc/LandCover.hdf". The terrain value "..\terr\T.hdf" stays "../terr/T.hdf" because both folders share a parent. Source and Destination also have to be made absolute against the process working directory before any of this. Otherwise "m.g01.hdf" and "../rr/m.g01.hdf" give a wrong base folder. The test should run from rel/geo with exactly those arguments, to pin this down.

It would be tempting to copy the stored string through when nothing seems to change. That breaks as soon as the folder depth differs, and it leaves backslashes that are not normalised. Rebasing every time is simpler and consistent. The edge cases that probably still need a look are absolute paths, which should stay absolute, and an empty or missing attribute, which should be left untouched.

For the dump, GeoKeyDirectory is a SHORT array the TIFF library has no name for. It probably gets skipped or shown as raw bytes today. I plan to print unknown tags as their typed values. The test then checks that the array starts with version 1, 1, 0, then a key count, then the first key 1024.